The offsite file viewer merges entries whose names differ only in letter case. When a Linux backup holds both "a.txt" and "A.txt", or folders "Data" and "data", the tree shows only one of them, so files that are really there cannot be seen or picked. Folder keys for paths that start with "/" are also built with backslashes, which does not match how those paths are written. The tree should keep case-distinct names apart and build keys with the separator the path itself uses.

Today AddFile splits the source path on both separators and builds each folder key by adding the part plus a hard-coded "\". It checks whether a folder or the file already exists with TreeNodeCollection.ContainsKey and the string indexer. Those lookups ignore case, so a second name that differs only in case is taken as already present. For a file the sub then exits, and for a folder the existing node is reused. On Windows sources that is harmless, but on Linux sources it silently drops or merges real entries.

I will replace both lookups with one small helper that walks the child nodes and compares Name using ordinal comparison. GetFolderNode and the duplicate-file check both go through it. The walk is linear, which is probably about the same cost as the key lookup it replaces. I will also choose the separator once from how the path starts: "/" for a rooted Unix path, "\" otherwise. Folder keys then match the style of the path. The index viewer uses the same AddFile pattern and is getting the same separator fix. Its duplicate check still needs a look to see whether it wants the same case-exact lookup.

The trade-off is that Windows paths become case-exact as well, so "C:\Data" and "c:\data" would now form two folders. Paths from one backup probably keep consistent casing, but this is worth checking. A test should add "/x/a.txt" and "/x/A.txt" and expect two file nodes, and add "/Data/f" and "/data/f" and expect two folders. It should add the same path twice and expect one node, and check that folder keys for a "/" path end in "/".